The data service file in the MWorkOrder data layer still refers to the Uma namespace for the data loader returned by GetEquipmentObjectsBatch. It also imports a Setup namespace it doesn't need. The file should use the WelriVio UI data loader type so that it lines up with the rest of the WelriVio-based code and builds cleanly.

Right now GetEquipmentObjectsBatch is declared to return Uma.UI.Data.IDataLoader<EquipmentObjectRow>, written out in full. The file's imports already pull from WelriVio.Data and WelriVio.Framework.Data, and the surrounding code, including the new DataHandler helpers and the test setup, is written against WelriVio namespaces such as WelriVio.UI.Services. So the Uma reference is probably a leftover. I'm switching the return type to WelriVio.UI.Data.IDataLoader and keeping it fully qualified, as it was, instead of adding a using. That keeps the edit small and avoids any name clash with other IDataLoader types. The Weltador.Mobile.MWorkOrder.Data.Setup using looks unused, so I'm dropping it.

The body still returns whatever Stream produces. I need to confirm that Stream's result is the WelriVio loader and not the Uma one. I also need to confirm that IDataHandler, and any callers of GetEquipmentObjectsBatch, declare the same WelriVio type, or the interface implementation won't match. A test should check that the method returns a WelriVio IDataLoader and that searchTerm and filter are still honoured.